Several names say the opposite of what the code does, so each one carries a "despite the name" comment. The handler in the warrior select item that marks a pending unlock is called as if it locked. The rest-time field is an int but prefixed like a float. The gift lookup returns a list but is named as a count. Give these members names that match their behaviour, so readers stop needing the warning comments.

In UICardWarriorsSelectItem, Awake registers OnLockWarrior for MN_UnLockWarrior, and OnDestroy removes it. The handler only sets bLocked to true, which flags a pending unlock so that the next refresh of a reached but inactive type plays the open effect once. The summary has to open with "Despite the name" just to correct the method's name. The same pattern shows up in m_fLeftRestTime, which is an int, and in GetGiftCountByAid, which returns a List<GiftInfo_KK>. I'd rather rename all three than keep explaining them in comments, so they become OnUnLockWarrior, m_nLeftRestTime and GetGiftsByAid.

The handler is private, so only the AddListener and RemoveListener calls reference it. Both must use the same new name, or the removal stops matching. For the public members, I update every caller: SYSActivityYellowBattle, the two reads in UIYellowBattle, and the three uses in UIKakaoRanking. I should still search the rest of the project for other references. Behaviour does not change, so a compile is the main check. A quick test that an unlock message still triggers the open effect exactly once would confirm the listener is still wired.